Under a culture that writes a comma as the decimal separator, such as de-DE, some conversions give wrong or failing results. Examples are Sones to decibels and to phons. The cause is that they turn a double into text using the current culture. Every conversion should return the same number whatever the thread's culture is, because the library's text format always uses a decimal point.

In this Sound file, the sones-to-decibels and sones-to-phons paths compute a double with Math.Pow or Math.Log10. They pass decibels.ToString() or phons.ToString() to BigDecimal.FormatBigDecimal. The parameterless ToString follows CultureInfo.CurrentCulture, so under de-DE a value like 55.8496 is written with a comma. FormatBigDecimal then reads that text expecting a point, and the value is probably misread. The fix is to pass CultureInfo.InvariantCulture to those ToString calls. I prefer that to changing how FormatBigDecimal parses, because the library's contract is point-separated text everywhere.

The same pattern shows up elsewhere: Phons.ToSones, the other sones path, the Time year divisors built from decimal literals, and the Velocity converters that call ToString(format). All of these need the same treatment. The branches for sones below 1 and for 1 and above both need it. A test should run the conversions under de-DE and check the results, for example Sones.ToPhons("3","F4") giving 55.8496.